Parsing a DateTimeOffset with no format but with an explicit format provider fails: the call goes on to an exact parse with a null format and throws, and the Try variant fails in the same way. A null format should fall back to a general parse that still honors the given provider.

In the DateTimeOffset primitive's Parse(value, format, provider), the format first passes through DateTimePrimitive.CheckFormat. The general parse is used only when both format and provider are null. When the format is null but a provider is given, the call skips that branch and goes on to the exact-parse path with a null format, which throws. The existing comment even states this. The TryParse overload has the same condition. The fix is to test only for a null format and, in that case, call the provider-aware general overloads, Parse(value, provider) and TryParse(value, provider, out result).

I prefer this to inventing a default format, because a general parse with the caller's culture is what a missing format should mean. I am assuming that Parse(value, provider) and TryParse(value, provider, out result) exist on this type and treat a null provider as the current culture, as the old null/null path did. That still needs a check. Both comments have to be rewritten to match. Whitespace-only input on the null-format path now follows the general overload's rules and no longer the MinValue branch, so that is worth a look. Tests should pin down that a null format with a non-null provider parses using that provider's culture, that TryParse returns true with a matching result, and that a null format with a null provider still parses.